When an overlay series is scaled against a reference series, a reference value of 0 or missing at the first visible record with a non-zero overlay makes the scale ratio infinite. The chart should instead use the first visible record where both values are usable, so overlays scale correctly.

The loop starts at stockChartX.FirstVisibleRecord and runs while i is below RecordCount. At each record it reads the overlay value from serie and the reference value from referenceSeries, with missing values turning into 0 through GetValueOrDefault. It stops at the first record where seriesValue is non-zero and sets CandleWidthRatio and info.Scale to seriesValue / referenceValue. It never checks the reference, so a 0 or null reference at that record gives an infinite ratio, and the comment even documents that outcome. The fix is to require both values to be non-zero before taking the ratio, so such records are passed over, and to rewrite the comment to match.

I am not guarding the division afterwards or clamping the result. Skipping ahead to a record with a real reference value gives a meaningful scale rather than a fallback. If no visible record has both values non-zero, the branch never runs. I still need to check what Scale and CandleWidthRatio hold in that case. A test should put a zero or null reference at the first non-zero overlay record, with a valid pair later (50 against 200), and expect a Scale of 0.25.